The link control can only build its href from the single link string it is given. The commissioning steps point their document links at a folder, so every step has to repeat the full folder path in its link text. A settable prefix, applied to the href, is needed. It must default to empty so that existing links render exactly as they do today.

Today UpdateText formats the value as an anchor, with LinkText as the href and DisplayText as the shown text. The DisplayText and LinkText setters re-run it whenever they change. To get a folder-relative link, a caller would have to glue the folder path onto LinkText itself. That means duplicating the path in every commissioning step. I'd rather add a BaseURL property backed by a _baseUrl field that defaults to string.Empty, marked DefaultValue("") so the designer doesn't serialize it. Its setter calls UpdateText, just as the others do, and UpdateText builds the href from _baseUrl + LinkText. It's a plain concatenation, so the caller decides on the trailing slash. Like the other two strings, the prefix isn't escaped. I'll update the comment to say the href is base plus link.

A test should check that an empty BaseURL gives the same output as before. It should also check that setting BaseURL either before or after LinkText yields the combined href, since each setter refreshes the Value.